Under Mono the program sometimes stays running after its main window closes. The setup is saved and the window is gone, but the process never exits. This happens when the close arrives while a sweep is running, for example from inside a timer tick. Closing the window must always end the program, and a test must catch it if the program does not end by itself.

ExitProgram closes the main form, and FormClosing saves the setup and the window position. Mono posts the message loop's quit to the main form's window, and closing has just destroyed that window. If an Application.DoEvents runs at that moment, as tmrMain_Tick's does during a sweep, the quit is dropped. A tick also restarts tmrMain after the form has closed. So the loop never ends. Today the Driver hides this: it waits for Main.IsDisposed and then aborts the thread if Join(3000) fails. Its old comment blamed a second message loop in one process.

The fix is to clear the ApplicationContext's MainForm and keep posting Application.ExitThread from a timer faster than tmrMain until the loop takes the quit. With no main form, Mono sends the quit to its hidden foster window. That window belongs to the first thread that used Windows Forms, so the Driver has to re-point the foster window's queue to ProgramThread by reflection. Only then does the test run the way the program does in its own process. The Driver should expose ProgramThread.

The close test should close the window while a 40m sweep is running, by queuing Close with BeginInvoke just before clicking btnStart1. It should then assert that ProgramThread ends within 3000 ms on its own, before the Driver's abort would step in.